The delivery order status values have changed, and this warning check still lists the old kitchen-side ones. It needs to use the current statuses (waiting time to cook, time to cook, cooking started, cooking completed) so that it builds and decides correctly when the warning is only shown.

Right now the warning is only shown, with no further action, in three cases: the order is a bill, any item is printed, or it is a delivery order with a delivery whose DeliveryOrderStatus is outside a set of kitchen-side statuses. That set still names Confirmed, Verified, OnKitchen and Cooked. The status values used elsewhere in the controllers are now WaitingTimeToCook, Printed, CookingStarted, CookingCompleted, Packed and similar, so the old names probably no longer resolve. Even if they did, the set would no longer mean "still on the kitchen side."

I keep the structure of the condition as it is and only replace the set with WaitingTimeToCook, TimeToCook, CookingStarted and CookingCompleted. This is a judgment about meaning, not a one-to-one rename. For example, I leave Printed and Packed out. A test should check that a delivery in each of these four statuses does not take the show-only path, and that a delivery in any other status, such as Packed, does.